Three integer-buffer helpers in the SBPKCS12 namespace are hard to read and review: BufToInt, IntToBuf and CompareLongIntMem. Their locals carry meaningless names such as num, num2 and array3. Byte arrays are needlessly cast to Array before reading Length or passing them to Move. Redundant copy variables duplicate values that already exist. The helpers should be rewritten so their intent is obvious: each local named for what it holds, no pointless casts or copies, and the unused System import dropped. Behaviour must stay exactly the same, because PKCS#12 parsing and encoding depend on these routines.

BufToInt treats a null buffer as length zero and returns 0 for anything longer than four bytes. Otherwise it walks from the last byte toward the first, adding each byte times a factor that shifts left by eight each step. The result is a big-endian unsigned read into an int. IntToBuf fills a five-byte scratch array from the end, one byte per shift. If the leading byte is at least 128 it prepends a zero so the value stays non-negative. It then sets Result's length to the remainder and moves the tail across. CompareLongIntMem compares two big-integer encodings and tolerates one leading zero byte on either side. Lengths differing by more than one give false.

None of this is wrong. It just reads badly. Names like num2, num4 and num6 hide their roles: a length, an accumulator, a multiplier, a loop index. The code also casts byte[] to Array to read Length and to pass arrays to Move. CompareLongIntMem copies Buffer1 into array and Buffer2 into array3, then reads lengths through the copies. BufToInt stores num in num2 before ever using it. I want to rename in place: Length, Result, Factor, Stop and i in BufToInt; Bytes and Start in IntToBuf; Length1 and Length2 in CompareLongIntMem. I also want to delete the redundant copies and casts.

I am deliberately not restructuring the loops. BufToInt's do/while with a decremented Stop is awkward, and a plain for loop counting down would be clearer. But changing control flow invites off-by-one mistakes in code that parses key material. I keep the do/while and the null-length branches exactly as they are and only change identifiers and drop the Array cast. The same goes for IntToBuf's byte comparison against 128u and its else branch, which stays untouched.

Removing the Array casts is what makes the System import unnecessary. Calling SBUtils.__Global.Move with byte[] arguments instead of Array still needs a check. If Move has both an Array overload and a byte[] overload, the call may now bind to the other one. I should confirm that overload's signature and semantics match: source, source offset, destination, destination offset, count. SetLength is called by ref on Result, which is already byte[], so it is unaffected. I also need to confirm nothing else in the file still relies on System once the import goes.

Edge cases stay as before. BufToInt returns 0 for null, empty, or longer-than-four inputs. IntToBuf never enters its loop for negative numbers, since Number > 0 is false, so Start stays 5. The check then reads index 5 of a five-element array, which throws. That is existing behaviour I am not touching in a rename. CompareLongIntMem with two nulls has equal lengths and defers to CompareMem, as before.

Tests should pin the current results. BufToInt should map an empty or null buffer to 0, return 0 for a five-byte buffer, and read a multi-byte buffer big-endian. IntToBuf should prepend a zero when the top byte is at least 128, as for 128 and 0xFF00, and not otherwise. CompareLongIntMem should return true for buffers equal except for one leading zero byte on either side, and false when lengths differ by two.